Opening the app from a push notification is checked for only one target today: the play map, plus an unknown type that should stay home. The notification types that open a specific course album (pop hits, rock, folk, film songs) are not checked at all, so a wrong album or a wrong panel would go unnoticed. The sign-in test for notification starts should cover every supported type. It should check that the right panel ends up on top and, for album types, that the right album title shows. For an unknown type it should pin down what is actually on screen.

Right now NotificationOpensItsTarget loops over two types, locateToPlayMapPanel and locateToNowhere, each paired with a bool. It waits until either TopPanel or PlayMapPanel is present, then asserts that PlayMapPanel is on top and present exactly when the bool is true. For the unknown type that only proves the play map is absent. It says nothing about what the user actually sees. A returning phone account of the server's seed is probably offered a gift bag, so the top panel there is GiftBagPanel rather than home itself.

I'm replacing the bool with the expected top MiraPanel and an optional album name. The types become locateToPlayMapPanel to PlayMapPanel, and four album types to PlayCoursePanel with 流行金曲, 玩转摇滚, 清新民谣 and 影视歌曲. locateToNowhere maps to GiftBagPanel. The wait becomes CheckTopPanel(top) itself. That is stricter than the old "either panel present" condition and removes the separate asserts: if the wrong panel ends up on top, Until should time out and fail.

Checking only PlayCoursePanel would let every album type pass even if it opened the same album. So for album cases I also assert that app.Screen() contains the courseTitleText line with the album name. I should confirm the screen dump uses the "PlayCoursePanel/courseTitleText: " format. The comment needs updating too: it should mention the albums, and say that the unknown type stays home under the gift bag. No other code changes; the test pins the routing per type.